When nursing record times are split into pages, some lists get too few pages, so later times never appear. Also, every page after the first shows the wrong start time. Each page should cover its own run of times, and there should be exactly enough pages to hold all of them.

Right now PageCount is al1.Count / (PagePreCount + 1) + 1. The comments point to six times per page, so PagePreCount is probably 6. That formula divides by one more than the page size and then adds one, and it breaks for some counts. With 13 times it gives 13 / 7 + 1 = 2 pages, but at six per page 13 times need 3. The loop also takes each page's first time from al1[i], the i-th entry, not the first entry of page i. So page 1 starts at the second time, not the seventh.

I'll use plain ceiling division, (Count + PagePreCount - 1) / PagePreCount, and take the first time from al1[i * PagePreCount]. That avoids patching the odd formula with special cases. When the count is an exact multiple, no empty trailing page is made. The guard already skips an empty list. The code that picks each page's last time, at (i + 1) * PagePreCount - 1 or the final time, still needs a look to confirm it matches these page starts. A test should check that 13 times give 3 pages starting at indexes 0, 6 and 12, 6 times give 1 page, and 12 give 2.